The station list file reader is out of step with the reworked application settings and station type definitions. It should take its row limit from the same configured maximum number of list rows that the station list screen uses, and it should recognise a row's station type by the type's value in the file. Otherwise the import limit and the on-screen list can disagree.

Right now the reader rejects a file when allLines.Length is greater than NetworkAdapterContext.GetConfig().MaxStationCount + 1, and logs that limit as the number of registrable stations. For each row it looks up the configured StationTypes by comparing StationTypeValueInFile against the row's StationTypeValueInFile. Both lookups rely on member names the settings model probably no longer has. The settings now carry ListMaxDisplayRow, which the new start-up test checks is positive, so the file limit should follow that value. A station type's file value is now ValueInFile. I could keep an alias property on the config, but that leaves two numbers that can drift apart. Reading the single display-row setting keeps the import limit and the visible list in agreement.

I'm only changing which members are read. The strict greater-than check and the +1 allowance for the line above the data rows stay as they are. The warning text should report ListMaxDisplayRow so the log matches the check. Rows with an unknown station type are still logged and skipped. Other callers of the old names probably need the same rename, and I still need to check them. A test should confirm that a file with exactly ListMaxDisplayRow + 1 lines is accepted, that one more line is rejected, and that a row whose type matches no ValueInFile is skipped.